The white-node background converter on the main menu repeats its own copy of the button-state colour mapping. The other state converters use a shared base for that mapping. The white node should take its colours from that same base, so a palette change applies everywhere, and should keep white for the normal state.

Right now ConverterNodoBranco implements IValueConverter on its own. It switches on EstadosDoBotao. Pressionado and Ativo map to #F6A500, Desabilitado maps to #BDBDBD, Erro and Alerta map to #D32F2F, and everything else falls through to Color.White. ConvertBack throws NotSupportedException. The only thing unique to this node is the white default. The rest is a duplicate of the mapping that EstadosDoBotaoToBgColorConverter probably already holds. So I'll derive from that base class and set CorEstadoNormal to Color.White in the constructor. That removes the duplication instead of keeping a second copy in sync by hand.

I still need to check the base. Its colours for Pressionado, Ativo, Desabilitado, Erro and Alerta should match the hex values above. Its ConvertBack should behave the same way. A null or unexpected value should still land on CorEstadoNormal. If any of these differ, the white node's look changes slightly. A test should cover each enum value plus null and confirm white appears only for the normal and default cases.